The end-to-end test for creating an internet (NTRIP) RTK profile mostly drives the wizard through its view models. It picks the server through the adapter, runs the source-table command directly and checks the mountpoint property. So it never confirms that the screens show what a surveyor would see or that their buttons work. It also stops once the profile is active. The test should act on the real UI instead: tap the profile type, the rows and the buttons, and read the shown texts. It should also confirm that each correction setting shows a value. Finally it should go from the active profile into its properties, open the picked server's fields, type a user ID, confirm with OK and check that the value is saved with that server.

Today the wizard test talks to view models almost everywhere. It reads the server names with `servers.Adapter.GetRawItem`, clicks with `PerformItemClick(null, 1, 1)`, calls `mountpoints.ShowSourceTable.Execute(null)` and checks `mountpoints.Mountpoint`. None of that proves the views are bound properly. A broken binding on the mountpoint button or the server list would still pass. It also never selects a profile type on the `SelectProfileTypeViewModel` page and just relies on whatever the default is. I want each step to go through what is on screen, the way a user does it.

For the servers, I'll read the first shown text of each child row of the list, and then tap the "Local" row with `TapRow(Named("Local"))`. On the type page I'll tap the row named `Strings.InternetProfName` rather than trusting the default. For the mountpoint, I'll take the current activity's decor view, press the button that shows `Strings.SelectMountpoint`, pick MP2 in the dialog, and then require "MP2" among the page's shown texts. On the correction settings page, every row for RtkDataFormat, NetworkType and ReferenceAntenna should have a non-empty second text. That is the value next to its label.

That last check depends on `Texts` returning only labels and values. Right now it collects every shown `TextView`, and `Button` derives from `TextView`, so button captions get mixed in and shift the positions. I'll make `Texts` skip buttons and update its summary to say so. Other callers probably only use `Assert.Contains` or index into plain rows, but that still needs a look.

`Press` runs straight on the main thread. After a page change or a dialog closing, the button may not be laid out or shown yet, and `Single` would then throw. Calling `Main.WaitForIdleSync()` first lets the UI settle. So `Press` becomes a block body.

The new tail begins after the profile becomes current. First I wait until the current activity is `RTKProfilesView`. Then I find the `ImageButton` in the "Caster" row and click it, and wait for `InternetProfilePropertiesViewModel`. Tapping the `Strings.RTKDataServer` row should show "Local", and it should lead to `NTRIPPropertiesViewModel`. There, the "Local" row's image button opens `NTRIPServerPropertiesViewModel`. On that screen the first two `EditText`s should read "Local" and "127.0.0.1", and MP2 should be shown. I then type "surveyor" into field 3 and press `Strings.Ok`. The check is against the store, not the screen: `RealtimeDataServerManager.QueryServer(connection.Server.ID).UserID` must equal "surveyor". Reading it back from the screen would miss a save that never happens.

There are a few edge cases. Field index 3 assumes a fixed field order, and I expect the user ID to be fourth after name, address and port, but the layout should confirm that. `Single` in `Press` fails if two shown buttons share the OK caption, for example a dialog over a page, so that is worth watching. `Find<ImageButton>` on a row assumes each row has exactly one such button. The hostname check uses the same seeded "127.0.0.1" that the rest of the test already sets up.